Merging a contact update that carries phone fields into an existing emergency contact with no phone numbers crashes, because the code reads the contact's numbers without checking for null. Separately, a cloned ResponderMedical shares its BloodPressure object with the source, so editing one changes the other.

In the emergency-contact merge, the comment before the phone-field block already says ec.Number must be non-null there. Every branch that follows, starting with the check on ncbu.Number.Fax_Set, reads ec.Number.Fax and similar fields directly. A contact stored without any phone numbers therefore throws a null reference on the first phone field. I want to create an empty PhoneNumbers on ec when it is null, just before the fax check. That way each fill-if-empty check sees empty strings and the merge proceeds as usual. This seems better than wrapping each field check in its own null guard.

In the clone method that builds a new ResponderMedical, the contacts are passed as a fresh array, but BloodPressure is passed by reference. I'll pass BloodPressure.CloneMe() when it is non-null and null otherwise. I still need to confirm that CloneMe does a deep copy. Tests should cover a merge into a contact with a null Number, and a clone whose BloodPressure is changed without touching the original, including the case where BloodPressure is null.